Session, snapshot and file objects in the main window are reached through getter and setter methods such as GetPdfBytes, GetStatusMessage and SetWorkspace. Document-reading helpers also wrap their results in an extra DocumentResult with null fields. This reads awkwardly and hides what each value is. The wanted outcome is plain property access and direct results, with behaviour unchanged.

Right now the helpers in DelegateCache call session.GetPdfBytes() and session.GetStatusMessage(). The two matcher classes build new DocumentResult(null, ReadDocument(FileName, Content), null), so the real result sits inside an outer wrapper whose other slots are null. I'm switching ReviewSession, ReviewSnapshot and the file source to expose properties such as PdfBytes, StatusMessage, Workspace, ReviewStatus, EInvoice, XmlBytes and SourceName. ReadDocument probably should return a DocumentResult itself, so CreateDocument can return it directly. That step needs ReadDocument's signature confirmed, and a check that no caller relies on the outer wrapper's null slots.

The call sites in the loading loop, session switching and render-state saving move over to assignment and property reads too. In one place the loading loop sums session.ContentLength, and that should go through DelegateCache.Instance.GetContentLength so a session without PDF bytes still counts as 0. Tests should pin three things: the size-limit sum, that HasContent is true only when StatusMessage is non-null, and that CreateDocument returns the same data as before.